After a user opens User information from the main window, closes it, and then logs out, logging in again fails: the same user cannot get back in during that session. Logging out and back in must work no matter what dialogs were opened before. After the second login, the current user should be the same account as before. This is a basic workflow for shared instruments. A regression test should cover it by driving the login dialog, the User information menu item and the logout handler.

In miChangeUserInfo_Click the main window subscribes two handlers to Secure.CurrentUser before it shows the AccountSetupDialog. PropertyChanging records the old value of the changed property and PropertyChanged compares it with the new value to build the list of changes. Both read the value by reflection from Secure.CurrentUser, not from the object that raised the event. Nothing unsubscribes them, so they stay on that User instance after the dialog closes. After logout, Secure.CurrentUser no longer points at that user, probably null. When the same user logs in again, the login path probably sets a property on that same instance before Secure.CurrentUser is set again. The handler then calls GetValue on a null target and throws, and the login fails.

The smallest fix is to read the property from the sender o, which is always the User that raised the event. The handlers then no longer depend on whoever is logged in at the moment. I could also unsubscribe when the dialog closes, but that means keeping delegate references and choosing the right point to detach. Using the sender fixes the crash directly, and while the dialog is open the result is the same, because o and Secure.CurrentUser are then one object.

The test needs a MainWindow and an App without running their constructors, so I create them uninitialized and set app.MainWindow. Dialogs go through the test WPF's static Window.User hook. A small WithUser helper sets and clears that hook, and a Call helper invokes private handlers by reflection. The hook fills in the login dialog and presses OK_Click, and every other dialog, such as User information, is simply closed. The test logs in through App.LogIn, opens User information, and calls MainWindow_Logout, which logs out and shows the login dialog again. It then asserts that Secure.CurrentUser is the same user object.